The connectivity check never runs: its verbose log says "return => yes", but the method returns false. Separately, skipping the pending actions can leave the decided connect and disconnect lists empty when the prompted lists are passed in, because those lists are cleared before they are copied. Both behaviours should match what is logged and what was passed.

In IsConnectivityCheckRequired the last branch logs "IsConnectivityCheckRequired(): return => yes" and then returns false. The log states the intent, so the return value is the error, and I flip it to true. Callers will now actually run the check on this path. That changes behaviour, so it is worth checking what the check costs at those call sites.

In SkipActions, the method calls ClearPromptedAndDecidedActions and then refills decidedConnectActions and decidedDisconnectActions from the arguments. If a caller passes the prompted lists themselves, the clear empties them first, so nothing gets copied. The same thing happens if the decided lists are passed in, because their own Clear runs before AddRange. I snapshot both arguments into new lists before clearing. Copying only when the references match would also work, but it is fragile. I leave SetUpRoutedConnections4Skip before the snapshot, where it is now.

A test should call SkipActions with the prompted lists as arguments and assert that the decided lists keep their contents.